The comment and variable name next to the default-graphics check say the flag decides whether graphics are drawn from settings. What it really picks is one-line versus riser defaults. That misleads anyone maintaining the settings code, so the name and comment should say what the flag actually controls.

Right now the code reads "OLD_default_graphics" from the element's document info and compares it to Options.iOLD_default_graphics_OneLine. It stores the result in drawGraphics and passes it into the GenerateOneLineFamilySettings constructor. The comment above says a value of 0 means graphics are drawn from settings. The comparison is against a one-line option constant, though, so the boolean really says whether one-line defaults apply instead of riser defaults. The name and comment suggest a different meaning and could lead someone to invert or misuse the value. I will rename the local to useOneLineDefaults and rewrite the comment to say the document's setting chooses one-line over riser defaults. I will also drop the claim about the value 0.

Behaviour does not change. The same comparison runs and the same value reaches the constructor. I still need to check that the constructor's parameter name in GenerateOneLineFamilySettings says the same thing. I don't plan a new test. A test for this path would only need to confirm that the one-line option value yields a true argument.